Applying a saved parameter set to the drive currently pushes every address it contains. That includes read-only registers such as the control word, and addresses unknown to the register map. Applying a set should write only the parameters the map marks as writable, the same way restoring a backup does. That way a loaded profile cannot touch registers it shouldn't.

Right now ParamOps.Apply turns the incoming key/value pairs into a list of (address, raw) and hands it straight to BatchWriter.Apply with no check. So if a profile file carries the control word at address 1, or some address the map doesn't know, the drive gets a write there. Backup restore already limits itself to writable addresses. The profile path should follow the same rule. I'm filtering here rather than inside BatchWriter because the single-parameter write path above uses BatchWriter too and may have its own intent. I look each key up with d.Registers.ByAddress and keep only entries whose descriptor has Writable set. An unknown address gives null and fails the pattern, so it drops out with no extra branch. I'll add a doc comment saying Apply behaves like backup restore.

Skipped addresses simply don't appear in the report. They are not reported as failures, so Success stays true when only those are dropped. The test should load a profile and inject address 1 and an unknown address such as 0x7F7F. It should then assert that the report succeeds, that a real parameter like 22.00 still lands, and that neither address shows up in report.Results.